The walled-off pathfinding check builds its own fresh battle level, apart from the obstacle-avoidance check that already sets up a level with a start entity. I want one scenario where the same level is checked for detours and then for no path once walled off.

Today LevelTests has two facts. MovesGoAroundAnObstacleAndStartFromTheEntity builds a Battle level, places an entity at Coord(2, 2) and an obstacle, and checks that every move's path ends at its coord, avoids the obstacle and reaches the cell beyond in 3 steps. NoPathWhenTheTargetIsWalledOff makes a second fresh Level, then spawns a "Rock" obstacle at x = 4 for every y up to Level.HEIGHT. I think the second fact probably relies on much of the same setup as the first, such as a starting entity, so repeating it is wasteful. The walled-off check also says more when it runs against the level the first part already checked.

I'll merge them into one fact with a name covering both behaviours. I'll drop the second Level construction and run the wall loop and its assertions on the existing level. One thing needs a look. The earlier obstacle stays in place, and if it sits in column 4, spawning another Rock there may clash. The start at x = 2 lies outside the wall column. The merged test should still assert that the walled-off target gets no path.